When the VPN traffic counters reset and come back lower than the stored baseline, the warning is logged, but the lower reading can still be dropped as "no new traffic" by the threshold check. The baseline then stays stale and CountersChanged is not raised. After a reset, the lower reading should always be adopted.

Right now, when newCounters < Counters, the code logs "Counters have been reset unexpectedly!" and then carries on into the TrafficThreshold comparison. That check works on (newCounters - Counters).TotalBytes. After a reset this difference has no useful meaning, and it can easily come out at or below the threshold. When it does, the method traces "No new traffic" and returns, so the old, higher baseline stays in place. Later readings are then measured against a value the counter no longer reflects.

The simplest fix is to skip the threshold test whenever a drop was detected. I'll guard the existing condition with !(newCounters < Counters). That keeps the reset handling and the threshold gate in their current places instead of moving code around, and I'll update the comment above the drop check to match. Normal growth still adds up across polls exactly as before. A test should check that a reset to a slightly lower value replaces Counters and raises CountersChanged. Tests that already cover threshold accumulation should keep passing.